The dBase reader in DataImportWizards is cluttered with explicit casts that the compiler does not need: casting null to FileStream, boxing arguments to object, casting CultureInfo to IFormatProvider, and widening bytes and ints by hand. They make the header and field-descriptor parsing harder to read and review. The same clutter runs through the other import/export code. I want these casts gone so the code reads naturally, with exactly the same behaviour: the same version checks, the same byte offsets and the same exception messages.

The reader reads the version byte and rejects it unless it appears in SupportedVersions. It then reads the record count and the header and record lengths. Each field descriptor is found by setting the stream position to 32 + 32 * fields.Count, and the list stops at a terminator byte of 13. Each descriptor's length and decimal count come from single bytes. Every cast here is either a widening conversion the compiler already does, such as byte to int or int to long for Position, or an argument conversion that overload resolution already handles. Examples are CultureInfo to IFormatProvider and fileName into the params object array of string.Format.

The one cast I need to think about is the (int) on version in the Array.IndexOf call. If that call bound to the non-generic IndexOf(Array, object), a boxed byte would never equal a boxed int, and every version would be rejected. CheckFileVersion already passes an int into the same lookup, so SupportedVersions is probably an int array. In that case the generic IndexOf<T> infers T as int, and the byte widens before the compare. I still need to confirm the element type before relying on that.

I am leaving the explicit casts that do real work in place, and I am not touching seek order or offsets. The same cleanup goes into the Excel reader, the export base and the wizard code alongside this file. Tests should pin down four things. A header with a supported version byte parses. An unsupported one still throws ArgumentException with "Unsupported dBase file version." The third descriptor is still read from offset 96, and a 13 right after the header yields an empty field list. CheckFileVersion still formats the file name into DbfHasUnsupportedVersion.